Empty letter slots in a sentence get the wrong drop area. Each empty slot's collider is widened and shifted to the right even when no given letter sits next to it, so neighbouring empty slots overlap and drops land in the wrong slot. Only slots next to a given letter should be widened.

In UI_Sentence, the collider of an empty slot is adjusted in an if/else chain. One branch widens it by half its width and shifts its center left by a quarter width. The final plain else widens it the same way but shifts the center right. Because that else has no condition, every empty slot that misses the earlier branches is stretched to the right, including slots whose neighbours are also empty. Those colliders then overlap the next slot. The fix is to make the last branch require rightPrecomputed. A slot with empty slots on both sides keeps its plain size and center, and a slot just before a given letter still widens into that letter's space. I should check that a collider skipping every branch is left at its base values and does not keep stale ones.

The test sentence has predefined slots in the pattern "000011111111100001". Slot 1 sits between empty slots, so its collider width should stay at 0.9. Slot 3 sits just before the first given letter, so its center x should move right to 0.225, a quarter of that width. Checking both cases pins down the unwidened case and confirms the right-hand widening still works.